In the live pressure-and-stance data box, the center-of-pressure traces (left foot, right foot and combined/center) are not always cleaned up when the view model is disposed. If the GUI settings have hidden one of these traces, it never gets disposed and stays attached to the live analysis entry. Every trace the view model creates should be disposed on teardown, whether or not it is currently shown. Otherwise resources and subscriptions leak each time the data box is closed.

Right now the constructor builds three CenterOfPressureTraceLiveVM instances, leftFootTrace, rightFootTrace and centerTrace. Whether each one ends up in LayoutEntriesSource depends on settings such as guiSettings.WeightShiftDataBox.ShowCombinedCopPath. Dispose clears _subs and then disposes only what is still in LayoutEntriesSource.Items, and the existing comment admits that a trace the settings removed is never reached. Because the traces are built from analysisEntry.Value, a hidden one probably keeps whatever hookups it made into the live entry alive after the data box is gone.

I will hold all three traces in a readonly _copTraces array. Before the existing loop, Dispose will dispose any of them that is not currently in LayoutEntriesSource.Items. Excluding the ones still in the list matters: the existing loop disposes those, so nothing is disposed twice even if the trace's Dispose is not idempotent. Disposing all three unconditionally would be simpler, but it relies on double disposal being harmless, which I have not checked. Filtering with OfType<IDisposable> keeps the same pattern as the existing loop. The comment needs rewording to match. A test should build the view model with settings that hide a trace, dispose it, and check that the hidden trace is disposed exactly once and the visible traces are too.